In BindCosmetic, the local variables holding the cosmetic's unlocked and selected state use the a_ prefix. That prefix is reserved for method parameters, so readers can mistake these locals for arguments. Rename them to follow the naming convention, with no change in behavior.

BindCosmetic takes one parameter, a_newCosmeticProps, and stores it in m_cosmeticProps. It then reads saveData.unlocked and saveData.selected into locals named a_unlocked and a_selected. Those locals decide whether selectedToggleButton or buyButton is active, and they set selectedToggle.isOn. The prefixes suggest a convention: a_ for arguments, m_ for members. The two locals break it, because they look like parameters even though they are read from the bound props. I drop the prefix and call them unlocked and selected. That matches how plain locals should read, and it leaves a_newCosmeticProps as the only a_ name in the method.

This is only a rename inside one method body. The names don't reach outside it, so nothing else should need to change, and the button visibility and toggle state work exactly as before. I considered removing the locals and reading saveData directly. I'm keeping them, because unlocked is used more than once and the intermediate names read clearly. No new test is needed. If there is an existing check that the buy and select buttons show correctly for locked and unlocked cosmetics, it should keep passing.